On the second safety checklist page, if loading stops partway, for example because a question's texts or stored answer cannot be fetched, the page still saves every question when it closes. Questions that never got their stored answer onto the screen are then written back with whatever the screen shows, usually the hidden "no answer" choice, and the user's real stored answer is lost. Closing the page should save only the questions that were actually loaded, so a failed load never overwrites answers. The other checklist pages have the same problem and should behave the same way.

Load works through the page's three questions in order. For each one it fetches the texts through fh.objGIS.ChecklisteGetTexte, reads the stored answer and checks the matching option button. If nothing matches, it checks the hidden button, such as optAuswahlA0. SpeichereDaten runs unconditionally on close. It maps whichever button is checked in groups A, B and C back to 1 to 4, or 0 for the hidden one, and writes them in order, stopping at the first failed write. The failure paths in Load seem to bail out before the later groups are filled in, and I want to confirm each early return. If they do, those groups keep their designer default, and SpeichereDaten writes that default as the answer, overwriting good stored data.

I could use a single "load succeeded" flag, but that is too coarse. If question C fails, the user may still have edited A and B, and those answers should be saved. Guarding each write with its own boolean would work, but Load is strictly sequential, so a count of the questions fully loaded says the same thing more simply. I'll add a private int, intGeladen, to the form. Load sets it to 1, 2 or 3 right after the radio button for that question is checked, so the count is never ahead of what is on screen. SpeichereDaten returns before writing question n if intGeladen is less than n. The field starts at 0, so a load that fails on the first question saves nothing at all. The existing rule that the first failed write skips the rest stays as it is.

Edge cases: the counter has to be set after the answer has been applied, not after the text fetch, otherwise a failed answer read would still count as loaded. The new checks sit at the top of each question's block, before its mapping, so a return never leaves a half-processed question. The other checklist pages use the same load and save pattern with their own group counts, such as four on one page, so they each get the same field, per-question counter and guards, and their doc comments should say the save covers only what Load has read.

A test should fake objGIS so that the text fetch for the second question fails. Closing the page should then write only question 1 and leave 2 and 3 untouched. A failure on the first question should write nothing, and a clean load should still write all three in order.